The port setup view misbehaves in several ways. When a port list parameter holds an empty value, the view builds a row for a port with no name instead of showing no ports. After the serial or LAN port rows are rebuilt, the new rows have no sensor allocation, because the sensors do not report again. Shutting the view down leaves the sensor subscriptions alive. A change that arrives late from a port that has already been released can still reach the port lists. Finally, the setup and add-port dialogs are never disposed. All of this should behave cleanly.

Today TerminateParameters releases the serial and LAN port proxies, clears those lists, and then unsubscribes from and terminates paramSet. The sensors list of SensorProxy objects is never touched there. Their services stay subscribed after the view shuts down, and the list keeps holding proxies whose set is gone. The fix belongs in the same place and follows the same pattern: call ReleaseServices on every sensor and clear the list. It has to run before paramSet is terminated, because the comment above the method promises that proxies are released before the set goes.

The three handlers that split a comma list into names (serial ports, LAN ports, and the one that fills mys, whose name is unclear to me) test only for null. Splitting an empty string gives one empty element, and the existing comment admits that this sends any non-null value into the rebuild branch. An empty value therefore produces one proxy and one row for a port with an empty name. I want an empty value to count the same as null, so each check also needs the string to have some length. That makes the old comment in the serial handler wrong, so it needs rewording. I change the condition rather than filtering empty names after the split. That way the else branch, which already handles the no-port case, does the work, and I do not need a second path that would leave an empty array in the rebuild code.

When the serial or LAN rows are rebuilt, each row starts with no sensor information. The sensor proxies fire only when their own values change, so nothing fills in the sensor column again. The serial rebuild already finishes by calling UpdateSerialPortStatus, and calling UpdateSensorAllocation right after it fits there. The LAN rebuild gets the same call after its proxies are added. Re-firing the sensor proxies is not an option, since I do not control when they fire.

SerialPortProxyChanged and LanPortProxyChanged find rows by name and read values from the proxy that sent the event. A change can be queued before a rebuild or a shutdown releases that proxy. When it arrives, its values are gone. Both handlers should return early when the sender is no longer in serialPorts or lanPorts. A linear Contains is fine for lists this short.

The modal forms are created with new and shown with ShowDialog. A form shown that way is not disposed when it closes, so each SerialPortSetupForm and LanPortSetupForm should be disposed after ShowDialog returns. The add-port form should be disposed once its selectedPort has been read. Related work elsewhere lines up with this. The add-port dialog now tolerates OK with nothing selected, which leaves selectedPort null. That matters to the existing check before CreatePort. The IP combo box in the LAN setup is cleared before it is refilled, which matters because each setup form is created new, so the list can only be filled twice by the value arriving more than once. I still need to check that no caller uses these forms after they close.

Tests should cover the following. An empty value for each list parameter should leave the rows empty and create no proxies. After a serial or LAN rebuild, the new rows should show their sensors without any sensor event firing. A ParameterChanged raised by a proxy that has already been released should change no row. After TerminateParameters, every sensor should have been released and the sensors list should be empty.